The test scene fixtures don't match the live game tables, so the new online multiplayer tests exercise the wrong state. Seats 1 and 2 have their cameras at height 2.5, while seats 3 and 4 sit at 2. On the online touch table, all four board-card slots start visible before any card is played. All seats should sit at the same height, and the board slots should stay hidden until cards land. Otherwise dealing, clicking and trick assertions check a table no real player sees.

The builders in `Scenes` place cameras with the `Camera` helper. `cam1`, the single `cam`, and the touch table's `cam1` and `cam2` all sit at y 2.5. The touch table's `cam3` and `cam4` already use 2f. That split looks accidental. The online tests drive play by clicking cards from each client's seat, and `TouchInput1` probably resolves clicks through the seat's camera, so a seat looking from a different height could hit or miss cards inconsistently. I am lowering every 2.5 to 2f and leaving the x and z offsets as they are. I could instead raise cam3 and cam4 to 2.5, which would be the smaller change, but two seats already use 2.

The touch builder also hands `boards` to `boardCard1`–`boardCard4` while they are still active. The board slots probably represent cards played to the trick, so they should begin hidden and only appear once a card is played. I will deactivate all four boards right after assigning them. I am not doing this for the other builders yet; whether they need it still needs a look. Tests should check three things. Before anyone plays, every client's boards are inactive. A click from any seat, including seats 1 and 2, lands on the intended card. After a card is played, its board slot shows on every client.